The phase-1 Researcher boss never uses its burst attack. The burst sits beside the drop in its pattern tree, and the drop holds whenever anything but the rest could, so the burst is never reached. Phase 1 should use the burst when the player is far away, taking the laser's next turn once it is ready, while the drop, shot, laser and floor rest behave as they do now.

Today phase 1's pattern list is rest, drop, burst, shot, laser. MonsterController checks each node's children before the node itself, and the list seems to be laid out by position. The drop therefore takes any turn the rest does not, so its sibling, the burst, is dead. Reordering among those five ids does not help, because every slot beside the drop is starved the same way. The burst has to sit below a pattern that is actually reached. Under the laser fits: both are far patterns, and a child is checked first, so a ready burst replaces the laser. That means growing the list so the laser gets children. The slots that must exist but hold nothing useful get MobHitRelatedPatternType.HitClose, named once as a local, as closed loop blocks. If I read the layout correctly, the burst goes in the laser's first child slot and HitClose fills the rest. I should confirm that BossBody accepts a longer list and that HitClose really never fires.

A test should keep the existing checks: the laser only when the player is far, and it hits. Then, after the laser clip ends, the next attack clip should be ClipAttackType04 (the burst, 6.5 s) and not ClipAttackType03 again. The rest at the health floor should still win.